On the simulated camera, a white balance on a clicked region of the live image, run from the educational camera settings panel, does not turn a tinted image grey. The region the program passes is in per cent of the image. The simulator should read it that way, so ROI white balance behaves as on real hardware.

The auto white balance wrapper on SimCamera has two overloads. The one with no arguments calls Sim.WhiteBalance(0, 0, 1, 1), which is the whole image given as fractions. The region overload passes left, top, right and bottom through unchanged, and its comment says it expects fractions from 0 to 1. The calling program probably gives the region in per cent, from 0 to 100. A click at the centre of the image then becomes coordinates far outside the simulator's 0..1 range. The balance is computed on the wrong pixels or on none at all, so the red fluorescence image stays red.

I will divide each argument by 100 inside the region overload and update its comment. The no-argument overload stays as it is, because it already calls the simulator with fractions. I could instead change every caller to send fractions, but the program side is probably shared with the real camera, so the conversion belongs in the simulator. A test should set up the red fluorescence cube, click the centre of the live view with the ROI button on, and check that the red-to-blue and green-to-blue means in that area lie between 0.9 and 1.1. Afterwards it should reset the turret and the balance.